The arena lobby panel passes its progress-icon show and hide calls with a named argument, `visible:`. Elsewhere in the project the same `SequenceManager.ShowProgressIcon` call is written with a different argument name, `isVisible:`, so the two cannot both match the method's declaration, and the project does not build cleanly. These calls should compile against the method whatever its parameter is called, and still show and hide the progress icon around arena info, battle-count refresh and challenger refresh requests exactly as they do now.

In the arena lobby, every server request is wrapped the same way. `SequenceManager.ShowProgressIcon(visible: true)` runs before the `DataManager.accessor` call, and `ShowProgressIcon(visible: false)` runs in its result delegate. This covers `ArenaGetInfo`, `ArenaRefreshBattleCount`, and the `ArenaChallengerRefresh` flow, where the icon is only hidden in the nested `ArenaGetInfo` callback. A related panel calls the same method with `isVisible:`. A named argument must match the declared parameter name exactly, so at least one of these spellings is wrong and will not compile. The mismatch also shows how fragile it is to tie call sites to a parameter name.

I could rename the argument here to whatever the declaration says. But the codebase is already moving the other way: `_cmnDialog.Dismiss(true)` in this file is positional, and the neighbouring panel is dropping `isImmediate:`, `isNext:` and `animated:` in favour of plain positional booleans. Passing `true` and `false` positionally removes the dependency on the name altogether and fits that style. It also means a later rename of the parameter cannot break this file again.

One thing still needs a look: whether `ShowProgressIcon` has overloads where a lone positional `bool` could bind differently than the named form did. I expect there is a single bool parameter. Behaviour should not change, and the show and hide pairing stays where it is, including in the challenger-refresh path. The check is that the project builds, and that the spinner still appears during each arena request and disappears once its callback runs.